Syncing the 3D layer-and-color "assign automatically" setting does not carry the source project's value over to the target. The presync view also shows source and target in the wrong columns. The target should end up with the source's flag, and the review screen should show each value where it belongs.

Right now, when the layer-and-color general setting is compared, the field is built with srcLayerAndColor as the first (target-side) text and tgtLayerAndColor as the second (source-side) text. The tag is tgtLayerAndColor. As the comment says, SynchronizeInternal passes the tag to SetAutomateLayerAndColor. So synchronizing writes the target's own flag back onto itself, and nothing changes. The fix is to swap the two display strings so the target value comes first. The tag then becomes srcLayerAndColor, and the comment should say the tag holds the source's flag. I'd rather fix the tag here than change SynchronizeInternal, because other categories probably read tags the same way.

The picklist code has the same mix-up. Its tag keeps the target description, and its deleted sub-field shows the value where it should show the description. Both need the same correction.

A test should presync with LayerAndColor and CurrentSchemes enabled and check the field statuses. It should then synchronize, reload the target, and confirm the flag matches the source.